In the boss battle damage ranking, the "my ranking" label always shows the not-ranked text, even when the player appears in the ranking list. It should show the player's actual position when they are on the list, so players can see where they stand.

Right now the code sets _myRanking.text once, using the "UIBossBattle" "5" format filled with the "UIArenaLabel" "29" string, which is probably the "not ranked" label. It then works out dataLen from the key list in _RankListData and builds the damage table, but it never checks whether the current player is in that data. So the label stays at the default for everyone.

I'll keep that default and then walk the entries from 0 to dataLen. For each index I take the key at keyList[i*_step], look it up in _RankListData["value"], and compare element 1 with JalralinAccount.Manager().MyInfo.Name. On a match I reformat the label with i + 1. The element at 1 being the name is an assumption about the data layout that still needs a look. If two entries share a name, the later index wins. A test should check that a listed player sees the right 1-based rank and that an unlisted player still sees the default text.